The attribute entry used for equipment (the short id plus an Amount) is referred to by different member names in different places. The item maker panel and some ItemInventory parts use AttrType, while others use AttrId. Code that parses and displays main, sub and legend attributes therefore does not agree on one name, which probably breaks the build or leaves confusing duplicates. I want a single consistent name used wherever these entries are filled in and read, with no change to how the values are parsed or shown.

In ItemMakerPanel, each attribute block is parsed the same way. A ByteReader reads a byte count, then for each entry it creates a new ItemInventory.AttrEntry, reads a ToInt16 into AttrType and a ToSingle into Amount. This happens for MainAttrs, for LegendAttrs from legend_attr, for SubAttrs when result.battr is set, in a second SubAttrs branch further down, and again for MainAttrs before CoSuccess starts. The ItemInventory parts read the same layout, but some name that short field AttrType and one names it AttrId. The short value is then passed to GetAttrName, GetAttrValueString, GetLegendAttrMax, GetMaxAttr, GetAttrInfo, GetBaseAttrMax and GetDamageElementBBCode, and one switch tests it against 22. These names cannot all match one AttrEntry declaration.

I'm settling on Tier as the one name and renaming every use to it, in this panel and in the ItemInventory partials. I could keep AttrId or AttrType as an extra alias property, but then two names would stay for one value, which is the confusion I'm removing. The AttrEntry declaration itself still needs a look, so that it declares Tier and nothing else still refers to the old names.

This is purely a rename. The read order stays a byte count, then ToInt16, then ToSingle per entry, and the result.battr condition is untouched. The array indices and the later consumers get the same values as before. Further files change alongside this one and also need checking for leftover uses. A test should feed known byte buffers through these parsing paths and check that each entry's short field and Amount come out as before. It should also check that the project compiles with no remaining reference to the old member names.